The dry-weather element query mixes real velocity values with placeholder text. Pipes, Q-regulators and H-regulators report GeschwindigkeitTrocken. Outlets, pumps, throttles, weirs and gates have no such column, so they come back with the literal string "null" in the velocity column instead of an actual NULL. Consumers reading that column as a number can fail or show bogus text. The elements without a velocity should report a genuine missing value.

GetSqlDryWeather_EL builds one union over eight element tables. Each branch yields an element type label, Name, DurchflussTrocken, a velocity value and Id. Rohr, QRegler and HRegler supply GeschwindigkeitTrocken. GrundSeitenauslass, Pumpe, Drossel, Wehr and Schieber have no velocity column, and their branches select the quoted literal 'null'. That is a text value, not an absent one. Depending on the database, the column's type may then mix with or become text, and a reader expecting a double (or DBNull) probably gets a string "null" it cannot parse.

The fix is to replace each quoted 'null' with the bare SQL keyword null, so those rows carry a real NULL. The other option would be a numeric placeholder such as 0, but that would pretend a velocity of zero. NULL states honestly that there is no value. The first branch still sets the column types and aliases, and it stays unchanged. The plain union, and its duplicate-removal behaviour that the comment describes, also stays. I still need to check whether any caller compares the velocity against the string "null", because that comparison would have to become a DBNull/null check.

A test should run the query and assert two things. The velocity is NULL (DBNull) for each of the five velocity-less element types. Rohr, QRegler and HRegler still return numeric values.